The AR calibration classes report "no calibration needed" inconsistently. One returns CalibrationRequiredState.Undefined and another returns UnDetermined, even though the shared state type uses None. We want every calibration that does not need calibrating to report the same value, so the calibration UI and state checks treat them all alike.

In this calibration class the CalibrationRequiredState override returns CalibrationRequiredState.Undefined. A sibling calibration returns UnDetermined. The new calibration section base in the UI defaults its own CalibrationState to CalibrationRequiredState.None, so None is the value the UI expects when a section has nothing to report. The other spellings are probably names the enum no longer has, or at least ones the UI does not recognise. I will switch this override, and the sibling's, to None. I am not adding a new enum member to keep the old names, because that would bring back the split.

This file also has a using directive for InstrumentARComms.Interfaces, which appears unused. I will drop it as part of the same tidy-up. Other files are getting similar fixes, such as ArCommsErrorCode.None and GeometryType.PressureCell.

Any code that compares against Undefined or UnDetermined still needs a look. A test should check that this calibration reports CalibrationRequiredState.None and that the project builds with the directive gone.